When a null id is set on a composite curve, for example when a null id column is read after the geometry has already been loaded, the whole geometry is thrown away. A null id should clear only the id and leave any existing geometry in place.

Right now the id setter creates `gml_CompositeCurve` when it needs to and assigns `GmlId` for a non-null value. In the else branch, though, it sets `gml_CompositeCurve` to null. The existing comment already admits the consequence. When a row is filled column by column and the id column comes after the geometry and holds null, the geometry that was just read is lost. The cause is that the id is stored on the geometry object, so clearing the id clears the geometry along with it.

The fix is to treat a null id as clearing only `GmlId`, and only if a curve object already exists. When no curve exists, the setter should do nothing, not create an empty `AbstractGeometryType` just to hold a null id. That keeps the non-null path the same and makes the setter independent of column order. One thing changes as a side effect: setting a null id no longer sets `gml_CompositeCurve` to null. Any caller that relied on that to drop the geometry probably needs a look. A test should set a geometry, then a null id, and check that the geometry survives with a null `GmlId`. A second test should set a null id with no geometry and check that `gml_CompositeCurve` stays null.